Passwords generated from a password-policy regex come out with the wrong mix of character types. Character classes get switched on just because the pattern text happens to contain digits, capital letters or symbols. The generator should include only the character types the policy's lookahead clauses actually require.

GeneratePasswordFromRegex runs Regex.IsMatch against the policy pattern to set hasDigit, hasUpper, hasLower and hasSpecial. A lookahead such as "(?=.*\d)" used that way only asks whether the pattern's text contains any digit. Almost every policy pattern has one somewhere, for example in a length quantifier, so the check is nearly always true. The same goes for uppercase, from the "A-Z" inside any class, and for specials, from the "*" and "?" in any lookahead. All four flags end up set more or less regardless of what the policy says. What I really want to know is whether the pattern contains each specific lookahead clause, so a literal substring check with Contains on the exact clause text is the right fit. Escaping the clauses and keeping IsMatch would be the other option, but it is just a noisier way to say the same thing.

The trade-off is that only those exact spellings are recognised. A policy written with [0-9] or a different symbol set will not set its flag. I also still need to look at what the method does when no flag is set. A test should check that a pattern like "^(?=.*[a-z]).{8,}$" yields only lowercase characters and no digits or specials, and that a pattern with all four clauses produces passwords containing each type.